The ad-handling code carries several misspelled public names: the method that closes an ad is called `CloseAdd`, and the method that empties the list of non-embedded networks is `ClearAdNeworks`. The loop that opens non-embedded ad pages also copies values into PascalCase locals that are used once and add nothing. I want the misspelled names corrected, with every implementer and caller kept consistent. I also want the launch logic made easier to read. Ad launching and URL behaviour must stay exactly as they are today.

The ad manager class exposes `CloseAdd` and `ClearAdNeworks`. The interface declares `CloseAdd`, and at least one other implementation, the class with the `PersonalAdsConsent` property, implements it as well. A doc comment on the static `ActiveAdIndex` also refers to `ClearAdNeworks`. I want to rename these to `CloseAd` and `ClearAdNetworks`. The interface member and every implementation have to change together or the build breaks. I also still need to search the rest of the solution for callers of the old names and update them. The comment changes with the rename so it keeps pointing at a real method.

In the launch loop, the code first checks that both `IsActive` and `IsEmbedded` have values. It then copies them into PascalCase locals and also copies `AppDataContext.CompanyDomain` into a local, each used once. I plan to read `provider.IsActive.Value` and `provider.IsEmbedded.Value` directly inside the existing HasValue guard. I will read `CompanyDomain` inline and keep a single camelCase `hostedUrl`, since that variable is reassigned when the GUID segment is appended. I could flatten the two nested ifs into one condition, but keeping the HasValue guard separate preserves the comment about unset flags. The edge cases must behave exactly as before: a null or empty URL is never given a GUID and is still passed to `LaunchUrl`. A URL that contains the company domain gets "/" plus a new GUID appended. Networks with either flag unset are skipped.

A test should check that an active, non-embedded network on the company domain is launched with a GUID suffix. It should also check that a URL off that domain is launched unchanged, and that embedded, inactive, or unset-flag networks are never launched. A compile check covers the renames.